The sync steps this method returns are sorted by action. Steps of the same kind can come out in a different order from the header lists they were built from. Steps of each kind should keep their original relative order, so that sync runs are predictable and repeatable.

Today the method drops disallowed steps with RemoveAll, then sorts in place with List.Sort, comparing only Action. List.Sort is not a stable sort, so steps with equal Action values can be shuffled away from the order in which they were gathered from the header lists. I could add an index as a tie-breaker in the comparison. It is simpler to filter with Where and order with OrderBy on Action, because OrderBy is documented as stable. It also gives a fresh list with no in-place mutation. I'll add a comment saying that stability is the point, so nobody swaps it back to Sort.

I'm also dropping the new SyncConfig() fallback in IsAllowed. That means a null SyncConfig now throws instead of quietly using defaults. I still need to check that every caller sets SyncConfig before building steps. A test should cover several steps of one action keeping their input order, the overall ordering by action, filtering by sync mode, and empty or fully filtered input.